The race suite covers movement and weapons but never checks the game's scoring rules. Nothing verifies which medal a finishing place earns in each mode or when a new car unlocks. Lap display, the finish and the classification order are unchecked, as are time-attack record keeping and its minutes display, and what coins give in each mode. Tests also share medal and record state, so one run can colour the next. I want these rules covered by tests that each start from clean global progress. The missile test should also stop printing debug output.

Today `Race` resets `cameraModeSelected`, `carSelected`, `nitro` and `exitingFromTrack` right before it calls `Start`. The existing comment says the base class re-runs the static initializer of `globalVariables` but that this skips fields initialised to their default. So state already leaks between tests in at least those fields. Medals, time-attack records and quest progress are never reset at all. Any test that writes to them changes the starting point for every test after it.

The new rule tests need a known stored value in place before the scene starts. The medal test sets `medals[mode - 1, 0, 0]` and the time-attack test sets `timeAttackRecords[5]` before calling `Race`. So the resets cannot stay in `Race`, or they would wipe that setup. I am moving them into a constructor. xUnit builds a fresh test class instance per test, so every test starts clean and can still seed values before racing. I give `medals` a fresh array of size [3, 8, 4] and `timeAttackRecords` and `questCompleted` fresh arrays of 32, and I reset the four scalars there too. Those sizes should match what the game itself allocates, and I still need to check that. I also reword the comment, since the re-run evidently leaves these fields as they were rather than skipping only default ones.

For medals I build `finalClasification` with the player at the chosen place and call the private `instanciarFuegosArtificiales` through reflection. The cases pin down several things. In mode 2, places 1 to 4 give medal values 3, 2, 1 and 0. A stored medal is never lowered. The "new car avaliable" message appears only when the gold comes from nothing, not when gold was already stored. Mode 3 behaves the same way. In mode 1 only gold is awarded, even for sixth place. The medal sprite's texture has to match: gold, silver or bronze for the place, gold in mode 1, and no sprite at all for fourth.

For laps I set `lap` on the player directly and check that `raceInfoText` reads "lap n/5". I also check that the count stops at 5/5 and that "FINISH" appears only then, with the player no longer running. When rival 3 reaches lap 5 it stops too. The classification should then start 0, 3, and slots for cars that have not finished stay at -1.

For time attack, cup 2 track 2 probably maps to record index 5. Before the start, the stored record shows as minutes, seconds and hundredths, such as 12345 becoming "2:03.45", and shows as empty when nothing is stored. Finishing after a short race should replace any record it beats or fill an empty one. It should keep a faster stored one, like 3. The race time is read back through `getRaceTime` times 100.

For coins I freeze the countdown by raising `automaticGoTimer` on the menu, then move coins onto the player and onto `AI (1)`. Mode 9 has no coins, and the other modes have 6. In modes 1 and 2 the player gets 10 nitro and no item. In mode 3 the player gets an item and no nitro. A collected coin goes below y = -900. Rival 1 ends up at 95 nitro in mode 2, or 90 with an item in mode 3. Mode 1 returns before the rival checks. Finally, the missile test keeps its wait but drops the timing print and the `t0` variable that only fed it.